Two local variable names in the card game's deck controller are misleading. In LoadCardJSON, the variable called `path` actually holds the JSON text of the loaded card data, not a path. In CardWon, the winner's card variable carries a stray typo. Both names should say what they hold, so the code reads correctly and is easy to maintain.

LoadCardJSON loads a TextAsset from Resources. It picks "Data/jaguarCardData" when PlayerModel.brand is Brand.JAGUAR and "Data/solnoNorCardData" otherwise. It reads `.text` into a local named `path`, which it then hands to JsonUtility.FromJson<DeckVO>. The value is the file's contents, not its location, so the name is wrong and could mislead someone into treating it as a resource path. In CardWon, the local `winnermCard` holds winner.deck.GetCurrentCard(). It sits next to `loserCard`, and the stray "m" is just a typo.

I'll rename them to `json` and `winnerCard`. These are purely local renames. In CardWon I have to update both the declaration and the later MoveToBottom call so the method still compiles. Nothing else refers to either local, because they are scoped inside their methods. Behaviour stays identical: the same resource is chosen, the same deserialization and RemoveLockedCardsFromDeckVO call run, and the card moves keep their order. No new test is needed beyond confirming that the project builds and the existing deck and card-won behaviour is unchanged.